The bar code and bar placement tests in Hmi.Tests each spell out the same "refuse once, then accept" dialog sequence by hand. Each keeps its own counter of message boxes and its own flag for whether the dialog stayed open. Each has its own filter that closes dialogs of the wrong type, and its own pair of assertions. The sequences are identical apart from the mistake and the fix. The two copies can drift apart, and adding another control test of this kind means pasting the block yet again. I want this behaviour written once and shared. Each test should only say what the wrong input is and what the correcting input is.

Today both tests work the same way. They call WithDialogs with a lambda that clicks the freshly placed control. The handler counts and closes any form that is not the expected dialog type. On the expected dialog it enters bad values and presses OK through OkButton(form).PerformClick(), then records whether form.Visible is still true. It then enters good values and presses OK again. Afterwards the test asserts that placement succeeded and that exactly one message box appeared while the dialog stayed open. For the bar code, the bad values are Code128 with empty constant text and the good values are Code39 with "AB-12". For the bar, a minimum of 200 is refused and 20 is accepted. Only those values differ; the counting, the type check and the assertions are duplicated.

I'll pull the shared part into a static generic helper next to Reopen. It takes the control, an Action<Form> for the mistake and an Action<Form> for the fix, and it is constrained with where T : Form so the caller names the dialog type. The `form is T` check replaces the hard-coded BarCodeForm and BarForm tests. I considered a helper that only returned the box count and the stayed-open flag and left the asserts to each caller. But the assertions are the same in both places, so I'll keep them inside the helper, Assert.True(placed) and Assert.True(boxes == 1 && stayedOpen), which means a caller can't forget them. A doc comment should state the contract: one refusal with one message box, the dialog staying open, then a successful close.

Passing the form into each callback matters. In the bar code test the fix step used to reuse a local `type` ComboBox that was captured during the mistake step. Once the steps are separate lambdas that local is no longer shared, so each step looks up "cboBarCodeType" again through Find(form, ...). That is harmless because it is the same open dialog. The radio buttons rdbOneDimension and rdbConstValue are set only in the mistake step. The fix relies on them staying checked, exactly as the current test does. The bar test shrinks to two one-line lambdas that set Number on numTxtMinValue.

One subtle point is ordering. stayedOpen must be read after the first OK and before the fix runs, as it is now. The message box raised by the refused OK comes through the same WithDialogs handler and lands in the non-T branch. So the box count includes it no matter how the refusal is nested. I'm keeping the handler's logic line for line so that timing doesn't change. If some dialog were to pop a second box, or close on the bad input, the combined assertion still fails. The failure message is no more precise than before, which is acceptable for this refactor.

Nothing outside this test file needs to change. WithDialogs, Click, OkButton and Find are used as they are today. The follow-up work after placement stays in each test: Reopen, reading the display unit back as BarCodeUnit or GBar, and the Assert.Equal on the persisted values.

The tests should still pin down the same things. One refused attempt yields exactly one message box while the dialog remains visible. A corrected attempt closes the dialog and places the control. The stored values survive a reopen. Both tests should pass unchanged in meaning, and future controls with validation dialogs can reuse the helper with just their own mistake and fix.